The constructor of prvekMaticeUspor takes parameters named u and i, which say nothing about what they hold. Callers and readers have to look inside to learn that they are the saving value and the index pair. The parameters should carry descriptive names, and behaviour should stay exactly as it is.

Today the constructor assigns u to the field uspory and copies i[0] and i[1] into a fresh two-element indexy array, but only when i.Length is 2. Otherwise indexy stays null. It then sets naStejneSilnici from stejnaSilnice. The terse names u and i force a reader to map them to fields by eye. The clearest fix is to name the parameters after the fields they fill, uspory and indexy. That shadows those two fields, so every access to them in the body has to go through this. I prefer that to inventing a third naming scheme. The comment about the null case should also say this.indexy so it stays unambiguous.

The logic does not change. The length-2 check, the defensive copy and the null-for-other-lengths behaviour all stay. The risk is an assignment missing this, which would silently write a parameter back to itself. A test should therefore check that a {i, j} pair is stored, that it is an independent copy, and that a different length still leaves indexy null.